The channel-read and acknowledge-read paths hold dead placeholder code. They allocate empty byte arrays and overwrite them at once, or copy a value into a temporary before returning it. This adds noise and throwaway allocations. The code should read plainly while behaving exactly as it does now.

Right now ReadChannelB creates an empty byte array, replaces it with the result of controllerB.ReadData(), and then returns it. ReadAcknowledge likewise declares ack as an empty array before assigning controllerA.ReadData() to it. The first allocation is thrown away in both cases. It does nothing except cost a small allocation and make the reader wonder whether the empty default matters. It doesn't, because the value is replaced before anything reads it. I'll return the ReadData result directly in ReadChannelB, and in ReadAcknowledge I'll declare ack at the point where it's assigned. ChirpCommand.DumpCommand(ack) and the ok check that follows stay as they are.

The same cleanup belongs in the sibling files. That means the GetData wrapper that stores into ret and then returns it, the WaitAny call that copies mEvents into a local, and a discarded read of arrayList.Count. Exceptions and null results from ReadData still propagate exactly as before, so existing tests on acknowledge parsing should pass unchanged. A test should confirm the returned bytes are the controller's bytes unmodified.